Loading a project file from the web service can fail partway with no feedback. A deck whose detonator was not found aborts the whole load, and drawing stays off because the failure is swallowed silently. Decks without a detonator should load normally, and any other failure should be reported to the user without leaving the view frozen.

Right now each deck is built and then Deck.Last().Detonator.TimeInhole is set from the deck's dt value. When the detonator lookup found nothing, Detonator is null and this throws. The exception lands in an empty catch. The method turned Main.canIBeDrawed off at the start, and nothing in the path to that catch turns it back on, so the renderer probably stays off. The user is also never told why the load stopped. Whatever was already replaced stays replaced.

I'll guard the TimeInhole assignment with a null check. A deck with no detonator then just keeps no in-hole time instead of killing the load. I'm not making up a placeholder detonator, because that would put invented data into the project. For the other failures I'll catch Exception, set canIBeDrawed back to true, and show a MessageBox with ex.Message. I won't try to roll back the partial state, since that needs snapshots of every list.

The same pattern runs through the sibling loaders for each format version, so each gets the same guard and catch. The comments that say drawing is never turned back on need updating too. A test should load a deck whose detonator is missing and confirm it loads fully. It should also force a failure and confirm that drawing comes back on and the message appears.